Two problems exist in the task data binding code. If setting a value on the bound row throws, notifications from the data source stay switched off, so later changes in the source are silently ignored. Separately, removing a task by its flat-list index deletes the wrong task, or fails, whenever that task is nested under a parent. Both should behave correctly.

In the value-setting path, WireDataSource( false ) is called first. The BeginEdit/EndEdit pair is already protected by try/finally, but WireDataSource( true ) runs only after the finally block. So when SetValue throws, the edit ends but we never re-subscribe to the source, and from then on we stay deaf to its changes. Moving the rewire into the same finally block fixes that. I also update the comment so it states that the finally block now handles both steps.

In the flat-list wrapper, the index given to RemoveAt is a position in FlatList, which also contains child tasks. The code currently passes that index straight to RemoveHelper on the root tasks collection, so for any nested task it points at the wrong root item or past its end. I need to look up the task in FlatList first, before clearing flatList, because that reset drops the cached list. Then I pick the collection that owns it: the root collection if Parent is null, otherwise Parent.Tasks. I remove the task at its IndexOf position there. A test should remove a child task by flat index and check that exactly that task is gone. It should also make SetValue throw and confirm that later source changes still come through.